When the server fails to return the full insurance plan detail during a merge save, the exception escapes the save handler uncaught and can crash the payer admin window. Instead, the failure should be reported to the user like other save errors, and nothing should be saved.

Right now the save path calls GetDetailFromSummaryRow without any guard. When insPlanBroker.GetInsurancePlanDetail comes back with Success false, GetDetailFromSummaryRow throws "Error creating merge detail". Its own comment says nothing on the Event_Save path catches it, unlike the save methods, which handle their own errors. So a back-end failure here turns into an unhandled exception.

I'm wrapping only that call in a try/catch. The catch hands the exception to ExceptionHandler.HandleException and returns before validation or the update run. That way a missing detail record never reaches the back end. I'm keeping the throw inside GetDetailFromSummaryRow rather than returning null, because the sibling plan window makes the same kind of call and gets the same guard. I also have to update the comment at the throw so it describes the new handling. A test should force GetInsurancePlanDetail to fail and check two things: the error goes through the handler, and no update is attempted.